The Galmeria.Connection.GalmeriaClient binding exposes several single-string methods whose parameter is called only `p0`: GetDeviceMessages_V3, GetInterstital, IncreaseInAppPayment_SQS, IncreaseNumProductPurchased_SQS, RegisterDevice_V3 and Tag_V3. Callers see nothing in IntelliSense or the signatures about what each string means. They cannot use named arguments in a meaningful way, and it is easy to pass the wrong value. The parameters should carry descriptive names that match the underlying Java methods: lastMessageID, eventName, value, registrationId and tagAction. Runtime behaviour, JNI signatures and registration must stay exactly as they are.

Each of these members comes in two halves. One is a static `n_...` callback that Java invokes. The other is the public virtual managed method. The callbacks already receive native arguments with meaningful names such as `native_lastMessageID`, `native_eventName`, `native_value`, `native_registrationId` and `native_tagAction`. Each callback converts its argument with `JNIEnv.GetString` into a local named `p0`, then forwards it to the managed method. The managed methods take `string p0`. They build `native_p0` with `JNIEnv.NewString`, pass it in a `JValue` to either `CallObjectMethod`/`CallBooleanMethod` or the nonvirtual variant against `ThresholdClass`, and free it in a `finally` with `DeleteLocalRef`. So the semantic name is already known on the callback side and is simply lost on the public surface.

The fix is a rename that stays in step across both halves. In every managed method, `p0` becomes the name taken from the callback's `native_` argument, and `native_p0` becomes `native_<name>`. In every callback, the local `p0` takes the same name. I considered leaving the callback locals alone and renaming only the public parameters, since only those are visible to callers. But the mismatch between `native_eventName`, a local `p0`, and then `eventName` on the method would be confusing. Making all three agree keeps each member readable in one pass. Another route is a metadata-level rename on the binding side, which would probably regenerate this file. It is still worth a look whether such a transform exists, so the names don't revert on the next regeneration.

The `value` rename needs a moment of care. In C# `value` is a contextual keyword only inside property and indexer setters and event accessors. IncreaseInAppPayment_SQS and IncreaseNumProductPurchased_SQS are ordinary methods, and their callbacks are static methods, so `string value` is a legal parameter and local name there. `native_value` already exists as the callback argument name, and the managed method's new local `native_value` lives in a separate method, so nothing collides.

Nothing functional should move. The `[Register]` attributes, JNI signature strings, the cached method ID fields, `ThresholdType` dispatch, the ownership flags (`DoNotTransfer` on the way in, `TransferLocalRef` on return) and the `DeleteLocalRef` cleanup all stay identical. The comment in GetDeviceMessages_V3 warns that `JavaDictionary.ToLocalJniHandle` copies the whole map on every crossing. That concern is real, but it is out of scope here, and I leave it as is.

Renaming a parameter is source-compatible for positional callers. It does break anyone who already wrote `p0:` as a named argument, and it changes the parameter name seen by overriders. Overrides in C# may use different parameter names, so subclasses still compile. Callers using `p0:` would need updating, so I should search the solution for that pattern. Binary compatibility is unaffected, because parameter names are not part of the method signature.

A test should pin down the public names through reflection, for example that `GetDeviceMessages_V3`'s single parameter is named `lastMessageID` and likewise for the other five methods. It should also pin that the `Register` attributes and signatures are unchanged. A smoke test on device, calling one string method and one boolean method through both the direct and subclassed dispatch paths, would confirm the marshalling still round-trips.